The GDI drawing and pixel helpers in the ECoSCom native wrapper give wrong results. Polygon draws an open polyline and Polyline draws a closed shape. Neither one draws the caller's points: both draw an array of empty points, and the way the array is passed to the native call does not match what GDI expects. GetPixel and SetPixel also mix up the colour format, so channels come back swapped and the alpha value is meaningless. Callers need these wrappers to draw exactly the shape and points they pass in and to read and write true colours.

The public Polygon and Polyline wrappers each allocate a GdiPoint array the length of the input and never fill it, so every element stays at its default. Each then calls the other's native entry: Polygon calls PolylineIntern and Polyline calls PolygonIntern. Both native declarations take the array as ref GdiPoint[]. That marshals a pointer to an array reference, not a pointer to the first element, which is what the Win32 Polygon and Polyline functions expect. So the output is wrong in three separate ways: the shape kind is swapped, the points are empty, and the marshalling is wrong.

I will drop ref from both extern declarations. A blittable struct array passed by value already goes to native code as a pointer to its elements, and these functions only read the buffer. In the wrappers I will build the array with Array.ConvertAll, using the GdiPoint constructor that takes a Drawing.Point. That constructor probably exists and copies X and Y; I still need to check that it does. Each wrapper will then call its matching native function. I will keep gdiPoints.Length as the count.

For the pixel helpers, GDI uses COLORREF, laid out as 0x00BBGGRR. Color.FromArgb and ToArgb use 0xAARRGGBB, so red and blue end up swapped and alpha comes out as zero. ColorTranslator.FromWin32 and ToWin32 convert to and from COLORREF, which fits both the GetPixel result and the SetPixel argument and return value. GetPixel returns CLR_INVALID on failure, and FromWin32 will turn that into some colour rather than signal an error. The helpers already ignored failure before this change, so I am keeping that behaviour. An empty point array gives a count of zero, and the GDI call will simply fail and return false.

Tests should draw a known triangle with Polygon on a memory DC and check that its closing edge is present. The same points drawn with Polyline should leave that edge out. After a SetPixel of a colour such as pure red, GetPixel should return the same R, G and B values with full alpha. A pixel check should also confirm that the points actually reach the DC and are not all zero.